The field, accessor and parameter names around the transfer progress window are misleading. The session id is exposed as a "target name", the dialog tracked by the main window is called a "session", and closure-state fields use unrelated names. Rename these so each says what it holds, without changing behavior.

The progress window stores the conversion-log session id, yet its accessors are GetTargetName and SetTargetName. This file therefore reads jobName from progressWindow.GetTargetName(), which hides that the value is a session id. The closure class that tracks the dialog has a field called currentJob, and it compares that field against owner.activeSession. Both actually hold a TransferProgressWindow. In the same way, a field holding an UndoRecord is named engine, and an int counter is named attempt. I plan to rename these to progressWindow, activeProgressWindow, record and count. I also need to update the OnClosed comment so it names activeProgressWindow. The guard that clears the owner's reference only when it still points at this dialog stays as it is, so a newer dialog remains tracked.

This is a pure rename, so every reference has to move together. That covers the accessor on TransferProgressWindow, the callers that set run.SessionId and record status, AssignSession, and the creation path that assigns activeProgressWindow. Nothing should behave differently. The existing tests should keep passing: closing an older dialog must not clear a newer active one, and the session id should still reach RecordStatus and run.SessionId.